The dashboard's user-type enum does not recognise several names for the same two views, such as GENERAL_USER, NORMAL, EndUser, ADMINISTRATOR, PowerUser and PRIRETIA_INTERNAL_USER. These names should map to the standard or advanced view, so the video pages show the right features.

The enum holds two real values, Standard and Advanced, plus a set of aliases the video pages use. OD_USER, DEFAULT, User, External_ and Any map to Standard. Admin, PRIRETIA, Internal_ and PreSales map to Advanced. A user type arriving under any other name, probably from a string, is not a member. I am adding GENERAL_USER, NORMAL, EndUser and USER_EndUser as Standard. ADMINISTRATOR, PowerUser and PRIRETIA_INTERNAL_USER become Advanced. I keep aliases rather than new values, so checks such as UserType == PreSales or == Any still compare only Standard against Advanced.

One edge case: with more names sharing a value, ToString on a value may return any of its aliases. Any code that turns the value back into a name still needs a look. A test should confirm that each new name parses to its intended value and that the existing names keep theirs.